Several local names in the employer controller are misspelled or misleading. One is `caree`, meant as a career context. Another is `uid`, which holds the organization ID read from session. This makes the code harder to read. The names should say what they hold, and behavior should not change at all.

In the employer job delete action, a CareerEntities instance is bound to `caree`. The action uses it to check that a job with the given id belongs to the organization whose ID is in Session["OID"], and only then calls `emp.DeleteJob`. In the received action, `uid` holds the organization ID from Session["OID"] and is passed to `emp.Recieved`. The "u" suggests a user ID, which is wrong for an employer. I will rename `caree` to `career` and `uid` to `id`. This matches the rest of the project's cleanup, which uses plain names like `org`, `job` and `id`.

In the delete action, the route parameter `id` and the session value `Id` differ only by case. Renaming those two would be clearer still, but it is a wider edit, so I keep this pass to the obvious misnomers. `Recieved` is misspelled too, but it is a repository method name, so I leave it alone here.

These are purely local renames: no signatures, routes or views change. A build plus a quick check that delete and received behave as before is enough.